The scroll-bar difference markers and next/previous-difference navigation skip the drawing differences that the overlay comparison finds on a page. They also need to keep working now that text differences carry richer data. Every kind of difference should be reachable and marked, in top-to-bottom, left-to-right order.

GetPoints builds the navigation points for each page. It collects rectangles from TextDiff and from the bounds of the GeometryDiff children, drops empty ones, and orders them by Y and then by X. TextDiff is now a list of DiffRects rather than plain Rects, so adding it directly no longer fits. The new OverlayDiffs list of OverlayDiff regions is not read at all, which means overlay-compare results produce no scroll points. I take each DiffRects' UnionRect so that one text difference gives one point, not one per fragment. I add each OverlayDiff's Rect in the same way, and I update the summary comment to match.

DiffResult is now a class, and a new DiffResult leaves OverlayDiffs null until it is set. So I null-check OverlayDiffs the same way TextDiff is checked. Empty rects are already filtered out. A test should check that a page holding text, overlay and geometry differences yields one point for each, in Y-then-X order. A second test should check that a page with null lists does not throw.